Calls to goToScene on the scene transition manager wrap their callbacks in explicit new System.Action(...) constructions, and PlayFab callbacks use a vague parameter name, obj. This is noisy and harder to read. The wanted outcome is cleaner, idiomatic call sites and clearer names, with no change in behaviour.

Right now showQuests and showFriendSelection in mSceneNavigator hand goToScene(-1, ...) a callback built with new System.Action(openQuests) or new System.Action(openFriendSelection). mPanelNavigator, mLobbyNavigator and mUiManager do the same. The wrapper is redundant, because C# converts a method group to a matching delegate type on its own. Passing the method name is shorter and gives the same delegate. The second argument of goToScene is probably a System.Action, so the conversion should compile cleanly. I'll check that there is no overload taking a different delegate type that could make the method group ambiguous.

This is a cosmetic cleanup, so behaviour must not change. The same methods still run as the transition callback after the transition completes. I'm doing the same readability pass in PlayfabManager, renaming obj to result or error depending on whether the callback handles success or failure. No new tests are needed. Existing scene-navigation flows should still open quests and friend selection after the transition.